In personalized shop offers, special pricing for card items is meant to apply to cards of a particular price tier. The card price tiers have been redefined, so that tier is now called "unique" rather than "new card". Both offer-building paths should price those cards from the configured tier price multiplied by quantity, as they did before.

In ShopPersonalizedOfferGenerator, two places ask CardsPricesConfig.GetCardPriceConfigType for a tier, passing the item's isNew flag. When the tier equals CardPriceConfigType.newCard, they set the item price to that tier's configured price times the item quantity. One place handles items in shopItemSegmentConfig. The other handles cardsSegment items, but only after the accumulated-cards and lowest-locked-world checks pass. The enum is being changed in CardsPricesConfig so that this tier is named unique. Any comparison against newCard will then fail to compile, or match the wrong tier. Both checks need to compare against unique instead. I keep the lookup into cardsPricesConfig with the returned type, so the price comes from whatever entry backs that tier.

The two call sites are near-duplicates. Merging them is tempting but outside the scope here. I still need to confirm that GetCardPriceConfigType now returns unique where it used to return newCard. I also need to check that the cardsPricesConfig dictionary has an entry keyed by unique, otherwise the indexer lookup throws. A test should confirm that a card whose tier is unique gets price equal to tier price times quantity in both paths. Other tiers should keep their existing price.